Two problems come from KiCad's move to version 10. On Windows, the launcher picks the wrong install when several versions sit under Program Files\KiCad: "9.0" sorts above "10.0" by name, so the older KiCad gets launched. Separately, library files that use the legacy fill form (a bare yes/no/solid/none) or the "outline" fill type are rejected as invalid. Both should work.

The launcher yields candidate paths from the folders under ProgramFiles\KiCad, ordered with OrderDescending on the full directory path. That is culture-sensitive string order, so "9.0" comes before "10.0". The comment only says the highest-sorting folder comes first, and ordering by text only puts the newest first while every major version has one digit. I'll order with OrderByDescending using Version.TryParse on Path.GetFileName of each directory. A folder name that doesn't parse falls back to new Version(), which is 0.0, so it goes to the end and is still tried rather than dropped. For names that tie, including several non-version folders, the relative order is whatever OrderByDescending keeps from the input, since it is a stable sort. A test should check that "10.0" comes before "9.0" and that an odd folder name is still listed last.

In LibraryCadGeometry, a fill node is checked with Enum on the "type" child's atom, against none, background and color only. A fill with no type child passes null. Older files write the fill as a bare atom, for example (fill yes), and newer ones can use the "outline" type, so both fail validation today. I'll branch on whether the type child exists. If it does, "outline" is also allowed. If not, the bare atom is checked against yes, no, solid and none. Tests should cover both forms and confirm that an unknown value is still rejected.